The preprocessor's line-handling code keeps its set of name-delimiter characters in a static field called `_Set`. The name says nothing about what the characters are for, which is deciding whether a `#define` name appears as a whole word on a line. Anyone reading `ContainsDefine`-style checks or `ReplaceAllInLine` has to go look up the field to understand the boundary logic. The field should have a name that states its purpose, and the matching and replacement behaviour must stay exactly the same.

The class holds a static `HashSet<char>` named `_Set`. It contains space, comma, semicolon, the arithmetic and logical operator characters, the brackets, braces and parentheses, and `\r` and `\n`. Two places use it. One is the check that finds `define` in `LineText` case-insensitively and requires that the characters before and after it are either the line edge or a member of the set. The other is `ReplaceAllInLine`, which walks every culture-sensitive occurrence and skips any that are not bounded the same way before calling `ReplaceAtIndex`. So the set really answers one question: can this character sit next to a macro name? The current name hides that. The same kind of vague private names (`_T`, `_R`, and a checksum variable that actually holds a date line) are being renamed in neighbouring files, so this fits a general readability pass.

I'll rename the field to `_NameDelimiters`. That beats adding a comment, because the meaning then shows up at every use site. It also beats pulling the boundary test into a helper. The two methods compare differently (one is InvariantCultureIgnoreCase, the other InvariantCulture), and merging them would invite a behaviour change I don't want in a rename. The contents of the set and the boundary conditions stay exactly as they are.

The field is private static, so only the four references in this class need updating. The compiler will catch any reference I miss. No new test is needed for the rename itself. Existing define-replacement tests should still pass, especially cases where the name sits at the start or end of the line, or is followed by `(` or `;`, and cases where it is embedded in a longer identifier and must not be replaced.